Several test comments in the IceLink test suite start with labels such as "J6:", "J7:" and "J10:". These labels mean nothing to a reader of the tests, and nothing in the code explains them. The comments should stand on their own and just describe the behaviour each test checks, so the suite is easier to read and keep up. No test logic should change.

The comments above the tests are useful. They say that a front camera with its sensor at 270 on a display turned 270 needs a 180-degree buffer turn, that microphone PCM comes out in order with matching durations and timestamps, and so on. But each one starts with a label like J6, J7, J8 or J9 in this file, and J10 to J12 in the neighbouring test file. The labels probably come from some outside numbering scheme. A reader cannot look them up, and they will drift from whatever they once pointed to. The text after the colon already describes the behaviour completely, so the label adds nothing.

The simplest fix is to drop the prefix and capitalise the first word, so each comment reads as a normal sentence. I'm choosing this over mapping the labels to something meaningful, such as a reference in a test name, because the test method names, like AudioRecordSourceRaisesMicrophonePcmInOrder, already identify the behaviour. I'll leave the rest of each comment word for word, including continuation lines. The same cleanup applies to the other test file that uses J10 to J12, and I should search the project for any remaining "J<number>:" prefixes. Nothing executable changes, so no test needs adding. The existing tests only need to keep compiling and passing.